The data-access code in the WPT_WebServiceClient namespace has several pieces of needless ceremony. A DataSet is declared as null and then assigned on the next line. Constant SQL strings are passed through string.Format even though they have no placeholders. An exception is built into a local variable only to be thrown on the next line. None of this changes behaviour, but it makes the methods longer and harder to scan, and it hints at intent that isn't there. I'd like these methods tidied so they say plainly what they do. Behaviour, including the exceptions raised and the error messages they carry, must stay exactly the same.

Right now the method that runs usp_GetDataForServerUpload declares `DataSet ds = null` and assigns the result of ExecuteDataSet on the next line. The method that runs usp_GetFwdChannelData does the same and then returns ds. The delete and select on WPT_SiteSettings wrap literal SQL in string.Format with no arguments. The two methods that read @p_ErrorMsg build an Exception into `oEx` and throw it. Each of these is a two-step form of a one-step action. The string.Format calls are worse than noise, because a reader expects interpolation and goes looking for parameters that aren't there.

I'll collapse each one to its direct form. The upload method declares ds at the point of assignment, since it still indexes into ds afterwards to name tables by position. The forward-channel method returns the ExecuteDataSet result directly. The SQL becomes plain string literals. The error branches throw a newly constructed Exception with the same message. I'm choosing the minimal rewrite over anything broader, like moving to parameterised commands or shared helpers, because the goal is readability without any change in behaviour. The edge cases carry over unchanged. If @p_ErrorMsg's Value is null, ToString still throws where it did before. The positional table-naming comment about fewer than ten result sets still applies as written. The companion cleanups elsewhere follow the same idea: HextoDecimal returns int.Parse directly, and UploadData no longer allocates an UploadOutputClass that is immediately overwritten.

There is nothing new to test. Existing tests should pass as they are. Any test should check that both error paths still throw Exception with the @p_ErrorMsg text, and that the forward-channel query still returns the DataSet from the procedure.